The lazy-loading navigation properties on our model classes (the vacancy-qualification model's VacancyVacancyFK, QualificationTypeQualificationTypeFK, FieldOfStudyFieldOfStudyFK and ClassAwardedMinClassAwardedFK, plus the same kind of property on other models) throw when the foreign key points to a row that isn't there. A deleted lookup record or a stale key is enough to break serialization or a page that only reads the property. When the referenced record can't be found, these properties should return null, the same as they already do when the key is unset. Records that do exist should load exactly as they do today.

Each of these virtual getters first checks its key. VacancyFK, QualificationTypeFK and MinClassAwardedFK return null when below 1, and FieldOfStudyFK returns null when it is null. Otherwise the getter returns the cached backing field, or fills it by calling the matching DTO method, such as DTO.Vacancy_X or DTO.ClassAwarded_X, with a "SELECT * FROM tb… WHERE EntryID = …" query and taking element [0]. The key guard only handles a missing key. It does not handle a key whose row is gone. In that case the query returns an empty result, and indexing it throws, probably an out-of-range exception, out of what looks like a simple property read.

The fix I want is to take the first result or null instead of indexing. FirstOrDefault gives that in one call and works whether the DTO methods return a list or an array, so each expression keeps its shape. The file needs System.Linq imported for it. I could check the count before indexing, but that means adding a temporary in every getter, and the one-line ?? caching pattern would become a block. The same [0] idiom appears in other models (employment-application and noncorporate relations, vacancy expertise, vacancy attachments, exception records), so I'm applying the same change there and adding the Linq import where it's missing. The rest of the codebase probably has more of these, and I still need to search for them.

There is one edge case to be clear about. When the lookup finds nothing, the backing field stays null. Because the cache check is null-coalescing, every later read of that property runs the query again. That is no worse than before, when every read threw, but a dangling key now means repeated queries instead of one failure. Callers that dereference these properties without a null check could also now fail further along instead of at the getter, so call sites that assume the related entity exists still need a look.

Tests should cover three cases on a model like this one. First, set a positive VacancyFK (or a non-null FieldOfStudyFK) that matches no row, and assert the property returns null without throwing. Second, set a key that matches a row, and assert the related entity loads and the same instance comes back on a second read. Third, set a key below 1, or a null FieldOfStudyFK, and assert the property still returns null straight from the guard.